The shared prop base class exposes helpers with misspelled names, `SetScroe` and `DestoryCollider`, and the typos have spread into every prop script that calls them. This makes the API harder to find and read. The helpers and all their callers should use the correct spellings `SetScore` and `DestroyCollider`, with scoring, collider removal and animation left working exactly as before.

In the frog trigger's `OnTriggerEnter2D` there are two branches. On `PlayerHeadTrigger` or `PlayerBody` it pops up the full gold amount and adds snake body. On `WallCollider` it awards a quarter of the gold, `_increaseGoldNumber / 4`, and adds no body. Both branches call the misspelled inherited helpers `SetScroe` and `DestoryCollider<CircleCollider2D>`. The fix is a rename at the definitions in `PropBase`, and every caller has to follow in the same step, or the build breaks. A compatibility alias with the old name would only keep the typo around. The other props (Prop00, Prop08, Prop10_trigger, Prop12, Prop17_pop, Prop18, Prop19, Prop24, Prop30, Prop31) get the same update. While I'm in Prop18 I'll also fix `_howMay` and `Failded`, since those are private.

This is purely a name change, so arguments stay the same, including the `/ 4` split. The generic and non-generic call forms are both left as they are, and so is the call order. The remaining thing to check is anything that reaches these names by string, such as `SendMessage`, animation events or inspector bindings. If any exist they would fail silently rather than at compile time, so they still need a look. A test should compile the project and confirm that a frog hit by the head awards the full gold, one hit by a wall awards a quarter, and in both cases the circle collider is removed.